Every command that opens a window converts its view to a Form before handing it to WorkbenchSingleton.AddChild or AddDialog. Some use "as Form", which quietly passes null when a view is not a Form, and others use "(Form)", which throws InvalidCastException. The workbench should accept the views directly, so the views stay interfaces and callers no longer need to know they are forms.

Here the delegates for adding an item, changing an item and picking from the list of values each pass controller.LoadItemView or controller.ListOfValueView to WorkbenchSingleton.AddDialog with "as Form". They then compare the result to DialogResult.OK. The main window, controller.LoadView, goes to AddChild the same way. If a view implementation is ever not a Form, "as" gives AddDialog or AddChild a null. The failure then shows up somewhere else, or not at all. The payment commands use hard casts instead, so the same mistake throws. The real cause is that AddChild and AddDialog only take Form. One option is to make the casts consistent, but that still leaves every caller tied to the Form type.

I'd rather have WorkbenchSingleton's AddChild, including the overload that takes a title, and AddDialog accept the view abstraction directly. They would resolve the window inside, in one place. Which base type the views share, and how the workbench gets the window from a view, still needs a look. Then every command drops its cast, and further files probably need the same edit. Tests should check a few things. OK still copies LoadItem and SelectedItem back, and cancel leaves the load unchanged. Titled children keep their caption. A view that cannot be shown fails clearly and never passes a null along.